When a user opens the sent-records history and there are no sent records, the page shows a single placeholder entry. It is drawn with the same cell template as real records, so it may not show its message. The placeholder should show its Title, and tapping it should still run its Action and leave the page.

When there are no sent records, the page builds a HistoryResultModel called noHistoryRecord whose Action calls Navigation.PopAsync, and sets it as the only item in listView.ItemsSource. Right now it is drawn with whatever ItemTemplate the list already has, the one built for real records. That template probably binds fields this placeholder never fills, so the user sees an empty or odd row instead of the message. I could fill those fields in with dummy values, but that bends the model to suit a layout made for something else.

Instead, I set listView.ItemTemplate in this branch only, just before assigning ItemsSource. The new template is a ViewCell holding a Label bound to "Title". It keeps the existing ViewCell_Tapped handler, so the tap probably still reaches the item's Action. I still need to confirm that ViewCell_Tapped takes the item from the cell's BindingContext and works the same way for this cell. A test should check that with no records the row shows the Title text and a tap pops the page.